The story-area tests cover Venus and Zotiak, but the Finding Juno story has no test, so its chain can break without anyone noticing. The chain starts when the player reaches Juno from the map. Scanning places in the area should reveal Juno's location and start Ceres's dialog. Destroying Juno should send her Dii to the player's ship, and its arrival should complete Finding Juno and open The Sacret Fire. I want Juno reachable as a story area and a test that plays this whole chain and checks for no errors.

The story-area harness only knows Venus and Zotiak, so Juno cannot be reached yet. I register Juno as a story area with its own wiring and a map body, and add Finding Juno (7) and The Sacret Fire (16) to the mission list. The wiring gives the encounter ten scan points, "Scan 1" through "Scan 10", as children of "Juno Search", each with a ScanAreaCode. It adds an eleventh slot for "Juno Location", which starts inactive. JunoCode and JunoDestruction hook into the CeresJunoFound (1010) and CeresJunoContact (1214) dialogs. The active scan also loads an Effects/RadarEffect resource, so I register a blank placeholder in case the scene has none.

The test reaches Juno and asserts the mission is already active. It then waits long enough for the ship to settle in the area and turns the scan on through ShipStats.ScanAreaOn, the same call the scan button makes. I move the player onto five scan points in turn and wait 660 frames at each, because a scan takes ten seconds. I chose moving the ship over writing EncounterMap's event flags directly, because that would skip ScanAreaCode and JunoCode, which are what the test is meant to exercise.

The test then checks that "Juno Location" is active and that the CeresJunoFound trigger's event is EventTrigged. Next it destroys the "Juno" object and parks the player at (0, 0, 30). The Dii probably appears near the search area, so this point should let it arrive. After 900 frames the test asserts Finding Juno is completed and The Sacret Fire is active. It finishes by checking for no errors from JunoCode, JunoDestruction, ScanAreaCode, CeresObjectScript and the mission and dialog components.